Enemy physics updates touch the player's transform on every tick, even when the enemy is idle, free, dead, or interaction is disabled. If the player reference is unavailable at those times, such as during setup or teardown, this can fail. Enemies should only access the player when they actually act on it.

Today FixedUpdate zeroes the velocity and then at once fetches GameController.SharedController().player.transform and computes a flattened direction. Only after that does it return early when CanInteract is false or the state is kEnemyFree, kEnemyIdle or kEnemyDead. So every inactive enemy does wasted work each physics step. If player is null at such a moment, which probably happens around scene setup or teardown, the code dereferences it before the guard can skip it. The attack branch later fetches the shared controller's player a second time to call ApplyDamage.

I am moving the lookup and the direction math below the guard and keeping a single Player reference. The attack branch then calls ApplyDamage on that same reference. A null check would also work, but it would hide a real missing player in active states. The guard already describes exactly when the player matters, so placing the lookup after it keeps the logic in one spot. Velocity is still zeroed before the guard. A test should confirm that an idle or dead enemy, or any enemy while CanInteract is false, runs FixedUpdate without touching the player. It should also confirm that an attacking enemy still damages the player once attackTime reaches 1.